The vertical-push code in Cube is hard to read. Each of its four branches copies the rigidbody velocity through a numbered temporary float and a numbered Vector3 (num through num4, velocity through velocity4), even though every branch does the same thing. I want these branches to read as plain "add this much to the vertical velocity" logic. Upward pushes, their random ranges and the per-frame jitter must stay exactly as they are.

Right now each branch of Cube works in four steps. It computes rigidbody.velocity.y plus a random amount scaled by Time.deltaTime into a float, copies rigidbody.velocity into a Vector3, overwrites its y with that float, and writes the vector back. The random ranges depend on ativardivinggg: 1–100 when it is false and 100–300 when it is true. The same pair of branches appears again under the metal block. The extra float and the numbered names add nothing, because the value is only used once. I'll fold the increment into a single compound addition on the copied vector's y. Since each branch is its own scope, all four can reuse one local named velocity. I keep the copy-modify-assign pattern because rigidbody.velocity returns a struct, so assigning to its y component directly won't compile.

Behaviour should stay identical. The velocity is read once instead of twice within the same frame with nothing in between, the random draw still happens once per branch per frame, and the operands are the same. CubeMetal, Cloud, playerfly and Hiraku carry the same leftover temporaries, so I'm tidying them in the same way at the same time. A test should pin down that, for each state of ativardivinggg and metal, the y velocity after one update rises by an amount within the expected range times deltaTime, and that x and z are left untouched.